Several test classes each carry their own copy of the same helpers: finding a free loopback port, and starting the real program on options saved to its registry key and then cleaning that key up. The copies drift and make every class longer than it needs to be. The tests should share one version of these helpers. The web remote tests should also stop building pieces of the program by hand where that isn't needed, and their sample team name should be a neutral placeholder.

The web remote test class has a private FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system picked from LocalEndpoint, stops the listener and returns the number. StartServer passes that number to HttpRemoteServer.Start, and the manager test puts it into Options.PortAutoPreferred.Value. Other test classes need a free port too. The licensed-features tests and the framework tests also each keep their own registry key path and their own Dispose that deletes the key, and the licensed-features class also has a constructor that deletes it and a whole RunProgram that saves options, starts MainCore and runs the test on a timer tick. That is the duplication I want gone.

I am adding one internal static class, TestProgram, to hold the program key path, the Run, RunTwice and RunSteps starters, and the free-port helper. Each class then calls it instead of keeping a copy. In this file, StartServer and the manager test call TestProgram.FreePort() instead of the private method, and the private method goes. I am not moving FreePort into a base class. The test classes share no state, and a static helper fits the other start-up code that lives beside it. The probe does the same as before: it still binds only to loopback and still frees the port before handing it out. So the small race where something else grabs the port between Stop and Start is no worse than today.

The video command test builds a VideoPlayer by hand, with a VideoPlayerOption on a KeyGroup of DisallowedKeys and two queues, "Intro" and "Ads". It wires a CommandReceiverVideoPlayer to the server and checks the token list, a 204 for index 1, and a 400 for index 2. It is the only part of this class that needs the KeyGroup and DisallowedKeys types, which is probably why the GALRARIX.Common using is here. I am taking the test out of this class and dropping that using with it. Before I do, I still need to confirm that another test covers the video-player command route and its out-of-range answer. Otherwise the 400 for a missing queue loses coverage, and I should keep the test somewhere.

The page test substitutes a team name through the token callback for "team-name-team-1" and then looks for it inside the legend element. The value only has to show that an already-escaped ampersand passes through unchanged. I am changing "Lakers &amp; Co" to "HOME &amp; GUEST", a neutral placeholder rather than a real club's name. The callback and the assertion must change together so the Contains check still matches exactly. The rest of that test stays as it is: the players JSON with the escaped closing script tag, and the check that no "{{" is left.

Other files have to follow. The licensed-features class loses its IDisposable, its key constant and RunProgram, and calls TestProgram instead. The framework tests drop their GUID-based key and their Dispose in favour of the shared key handling. The new helper clears the program key before a fresh start and again in a finally. That matters because several tests now write to the same real key instead of a per-test key, so a failure must not leave state behind for the next test.

What the tests in this file should still pin down: the server starts on the port the shared helper returns, wrong and right passwords still give 401 and entry, and the manager still honours PortAutoPreferred set from that helper. Since the helper is now shared, I want it to keep returning a loopback port that is actually free. If it started returning a port that is still bound, every class that uses it would fail at once.